The page classes in this call-centre project compare row types and field data types against bare integers. Examples are RowType == 1, 3, 4 or 6 and FldDataType == 2, 4, 8 or 9. Nobody can tell what these numbers mean without looking up the mapping, and the comments that explain them have started to describe numbers rather than intent. I want every page, including the agent-campaigns list, to express these checks by name, so the code reads plainly and stays consistent across pages. Rendering, search conversion and audit behaviour must stay exactly as they are.

In CCAgentCampaignslist, RenderRow branches on CCAgentCampaigns.RowType. Value 1 is the view layout, 3 the edit layout and 4 the search layout. Row_Rendered is skipped only when the type is 6. ConvertSearchValue treats data type 4 as a boolean, normalising a non-empty value to "1" or "0". It treats type 2 as a date and passes it to ew_UnFormatDateTime. The audit loop skips fields of type 8 and 9. For type 2 it compares old and new values through ew_FormatDateTime(..., 8), and for everything else it uses ew_CompareValue. All of this works, but each number depends on a mapping the reader has to carry in their head. The edit pages for Products, Callcenters, ExcelFiles and QualityCall have the same pattern. Some of them even carry comments like "Row type 3 is the edit rendering", which only exist to explain the number.

The fix is to use the named constants for these values, such as EW_ROWTYPE_VIEW, EW_ROWTYPE_EDIT, EW_ROWTYPE_SEARCH, EW_ROWTYPE_AGGREGATEINIT, EW_DATATYPE_BOOLEAN, EW_DATATYPE_DATE, EW_DATATYPE_GUID and EW_DATATYPE_OTHER. The class derives from XTR7_CallcentermaskeCY, so the names should probably resolve without qualification. I still need to confirm they are defined there, or in a shared base, with exactly the current integer values. If any of them differs, a branch would silently change behaviour. I considered an enum instead, but RowType and FldDataType are plain ints used throughout the framework. Switching to an enum would force casts or type changes far beyond this page, so constants are the smaller and more consistent choice.

Some numbers must stay literal. The format argument 8 passed to ew_FormatDateTime is a date format code, not a data type, so it should not be replaced. I also need to be careful that data type 8 maps to GUID and 9 to "other". Some existing comments call these BLOB fields. The constant names make that wording look off, but the skip itself must not change. The inline comments that explain numbers can probably be shortened once the names speak for themselves. I will leave that judgement to each page rather than rewrite comments wholesale here.

The same replacement has to happen in every page that uses these literals, not just the ones I touch first. That covers the edit pages already mentioned and any other list, add or view pages. I will search for "RowType ==", "RowType !=", "RowType =" and "FldDataType" comparisons with integer literals so nothing is left mixed.

Since this is meant to be behaviour-preserving, tests should pin the existing outcomes. A search value of "1" on a boolean field stays "1", and other non-empty values become "0". Date search values are still unformatted. Rendering with each row type still fills the matching view, edit or search values. Row_Rendered is not called for aggregate-init rows. In the audit path, GUID and other-type fields are never logged, and date fields that format identically under format 8 are not reported as changed.